When devices are added to the wireless device list, an existing device of a different type that sits on the same line number is dropped. Both devices should stay in the list, so users do not silently lose configured devices.

Calling UpdateAfterAdding on a WirelessDevicesListWithSnapshotVal that already holds a Bm8000c3wDeviceInfo on line 1, with a Gs10DeviceInfo also on line 1, appears to leave only one device. The likely cause is that the matching logic in UpdateAfterAdding identifies an existing entry by LineNum alone. It then replaces or removes whatever already occupies that line, whatever its class. Line numbers probably only mean something within one device class, so the match should also take the device type into account, not just the line. I still need to check the implementation before I rely on that. I also want a same-class, same-line update to keep replacing the existing entry as it does now.

A regression test should pin down the reported case. It builds a list with a Bm8000c3w device (Sn 0x1234567, LineNum 1), passes a Gs10 device (Sn 0x7654321, LineNum 1) to UpdateAfterAdding, and asserts that the list Count is 2.